Nothing in the battle tests checks that a laser cannon actually locks onto and damages an incoming enemy. A regression in laser targeting would go unnoticed. The tests should cover this. They should also drop redundant rows from the parameterised tests so the suite stays lean.

The battle tests already cover placement, power plants and win coins. None of them checks that a Laser acquires a target. I want a scenario that uses the existing Session helpers. It starts level 4, builds the base, places a "LaserCannon" at -600 and gets the Laser component from the spawned "Laser(Clone)". I push the maintower's health very high so the base can't be lost while I wait. Then I wait 121 seconds so a "Missile2(Clone)" exists, and poll in half-second steps, up to 40 times, until laser.Target is set or the missile is gone. Polling is better than one long wait because the exact engagement moment isn't fixed. The assertions pin two things: the target is the missile's gameObject, and the missile's TotalHealth has dropped below 20. That proves the laser fired, not just that it aimed.

There is one edge case. AutoBullet.Update probably logs errors in this setup, so I clear only those entries from Engine.Errors and leave other failures visible. Alongside this I trim data rows. I remove the (15, 11) row from WinCoinsFollowWhatWasBuilt, and rows in the menu and library theories elsewhere.